Several web methods in this service return misleading or empty responses. When no record is found, one method reports the "No Record found." message with error number 999 but says it is not an error. The Friend-list methods write nothing at all when their main branch is skipped, so clients get an empty body. Exception handling misreads database errors. Any message containing a pipe is treated as coded, and the "Reference Exists" translation for delete conflicts never fires. Every call should return a consistent JSON result with an accurate error flag and a readable message.

Right now the first method's no-record branch sets DataId to 0, ErrorNumber to 999 and Error to "No Record found.", but it also sets IsError to false. A client that checks only IsError treats the miss as success and then finds DataConfirm_DataObject null. The fix here is simply to set IsError to true so the flag agrees with the rest of the payload.

The two methods that build a List<Friend> have a worse problem. They create JSONResult, and their JavaScriptSerializer call and Context.Response.Write sit inside the enclosing conditional block. When that condition fails, probably because the decrypted AuthKey doesn't check out, nothing is serialized and the response body is empty. I'll move serialization and the write to just after that block, still inside the try, so every non-exception path writes something. On its own that would write a blank DataConfirmation. So I'll also construct JSONResult with IsError true, ErrorNumber 999 and Error "No Record found." as defaults. The success path already assigns the list to DataConfirm_DataObject, and it probably clears the error fields there too. I need to confirm that it actually resets IsError, ErrorNumber and Error, or the defaults will leak into good responses. I prefer defaulting the object over adding an else branch to the outer condition, because the nested branches inside also have fall-through paths, and a single default covers all of them.

In the catch blocks, the test `ex.Message.IndexOf('|') > 0` treats any message with a pipe after the first character as a coded error. It then runs Convert.ToInt32 on the text before the pipe. If an ordinary SQL or framework message happens to contain a pipe, that conversion throws inside the catch, and the request fails with no JSON at all. The only code the inner branch handles is 50000, so I'll narrow the test to a message that starts with "50000|". The inner `intErrorNumber == 50000` check then always holds, and its else path can't be reached. I'll leave that structure alone rather than rework it here. Other pipe-containing messages now take the plain-message path, which is the right outcome.

The delete-conflict translation compares the IndexOf result with `> 0`. SQL Server puts "The DELETE statement conflicted with the REFERENCE constraint" at the very start of the message, so the index is 0 and the friendly "Could not delete. Reference Exists." text never replaces it. Changing the comparison to `>= 0` fixes that.

This handler block is copied across the service, so the same catch-block changes belong in the sibling files too. So do the default initialization and the hoisted serialization wherever a Friend or Pair list method has the same layout. One sibling also searches for a mangled "The DELETE Countryment conflicted…" string, which can never match. It needs the real text. Another sibling renames the serialized DataConfirm_DataObject key in its catch path to "GetPANCardverification", which looks like a leftover from a different method. That key should match the method's own name. Further files probably carry the same pattern and need a look.

Tests should pin down several things. The first method's no-record response must carry IsError true. A Friend-list call that fails the outer condition must return a non-empty body with IsError true, ErrorNumber 999 and "No Record found.". A successful call must still return IsError false with the list populated. An exception whose message is "50000|some text" should surface its message as the error. A message like "foo|bar" must produce a normal error response instead of throwing from the catch. A message that begins with the delete-conflict text must come back as "Could not delete. Reference Exists.".